The Hikvision device configuration code is cluttered with explicit casts that convert values to the type they already are, or to a type they widen to on their own. This happens when the form fills in the discovery and cellular discovery port, polling time and enabled settings, and in the matching state-loading code. The casts add noise, trigger redundant-cast warnings, and hide real conversions. They should go, and what the form displays and what gets loaded must stay exactly the same.

When the form loads its discovery settings, it checks that each nullable value in `_deviceState.NetworkStateMv` is not null. It then assigns `DiscoveryPort.Value`, `DiscoveryPollingTime.Value`, `CellularDiscoveryPort.Value` and `CellularDiscoveryPollingTime.Value` to NumericUpDown controls with an explicit `(decimal)` cast, and `CellularDiscoveryEnabled.Value` to a checkbox with a `(bool)` cast. The `(bool)` on a value already read out of a nullable bool does nothing. The ports and polling times are assigned from plain integer sources in the state loader, so they are probably ints, and int to decimal is an implicit widening conversion. Either way the casts change neither the type nor the value.

I am dropping the casts instead of rewriting the assignments, for example with `GetValueOrDefault`, because the null guards already decide when each control gets touched. Changing that would change behaviour, and that is not the goal. Values are carried over exactly. If a stored value lies outside a control's range, assigning it to `Value` behaves the same as before, because the cast never clamped anything. The same cleanup belongs in the other Hikvision files: the state loader's `(int)` casts on discovery, relay and reaction fields, the NTP and DDNS `(Int32)` casts, the inner `(double)` in the GMT offset calculation, and the `(ISynchronizeInvoke)this` on the timer. Before I remove each one, I still need to confirm that the source type really matches, or converts implicitly, so that no cast which actually narrows gets dropped.

Because this is purely a cleanup, the build is the main check, along with a clean compile with fewer redundant-cast warnings. A test should load a known configuration and assert that the discovery and cellular controls show the same port, polling time and enabled values as before. It should also confirm that null state values leave the controls untouched.